Clean up small naming and readability problems across several scripts. Some locals have vague names or just copy other values, there is a misspelled variable and an unused exception variable, and one check uses a bare tutorial-stage number. The aim is easier reading and maintenance with no change in behaviour.

In GetMouseOnButton, `pos` only copies `mousePos` and is then passed to `camera.ScreenPointToRay`. I can pass the parameter directly and drop the local. Vector3 is a value type, so the copy changes nothing. The explicit `(bool)obj` cast on the hit GameObject is noise, because UnityEngine.Object already converts implicitly to bool and that conversion handles destroyed objects. Writing `if ( obj )` reads the same and behaves the same.

The same cleanup runs through the other scripts. I rename numbered or vague locals (`disp9`, `pos3`, `z`, `rand`, `testPos`), fix the spelling of `seperator`, and drop the unused `ex` in the empty catch. I also replace the bare `5` with `tTutorial.eStage.GotoStore`. I need to confirm that enum value really is 5, or the tutorial-level branch changes. No new tests are needed. A quick check that button picking, tile shuffles and the tutorial gate still work is enough.